Downloading Industrial Ethernet firmware (for example a .PN adapter image) can end one byte short. When the image's length leaves a single byte for the final block, the download moves on to the MD5 reply before that byte is sent. The image on the adapter is then incomplete and the checksum step cannot match. Every byte of the file should be sent before the MD5 step begins, whatever the file length. The firmware download page also needs automated coverage: module firmware on an AD-series device, a file too short to be firmware, and the Industrial Ethernet path.

In the Industrial Ethernet download loop, each block ends with a check on `i` against `iMaxBytes - 1`. When the check passes, the code sets overall progress to 60 and switches `RteDownloadState` to `FW_DL_RTE_ST_DOWNLOAD_ACK`. The comment there says the intent is that only after the last byte is sent does the flow skip waiting for NEXTDATA and go on to the MD5 reply. The condition is `i >= iMaxBytes - 1`, so it already holds when `i` equals `iMaxBytes - 1`.

If `i` counts the bytes already sent, which is probably how it works and still needs a look, then at that point one byte is still outstanding. For most lengths this slip probably goes unnoticed, depending on how the blocks happen to fall. When the remainder after the last full block is exactly one byte, though, the state machine jumps to the acknowledge step and that byte is never sent. The fix is to make the comparison strict, `i > iMaxBytes - 1`, so the MD5 step only starts once the index has passed the final byte. I am keeping the existing structure rather than adding a separate "bytes remaining" counter. The comment already describes the right behaviour; only the bound is off by one. Before settling on this, I should confirm that `i` can actually exceed `iMaxBytes - 1` on the final pass. If it stops at exactly `iMaxBytes`, the strict test still fires, but if it were clamped lower the loop would never leave the download state.

The edge case that matters most is the single trailing byte. The test should be built around a length of 76 × 27 + 1, so the last block holds exactly one byte. A length that divides evenly would not reach the bad boundary in the same way. I am also keeping the fill pattern non-constant, `(byte)(i * 7)`, so that a dropped or shifted byte would show up in the MD5 comparison.

On the test side, I am adding a `FirmwareDownloadTests` class that drives the real form through `MainWindow(9)`. It answers file dialogs by putting a path into the visible, enabled combo box and clicking "Open", and it records the title of every dialog shown. For the Industrial Ethernet case it asserts the exact dialog sequence "Open", "Start dwnld", "Instruction", "Instruction" and that `formFwDownload` is disposed afterwards, which means the flow reached its end rather than stalling or reporting a mismatch.

While I am there, I am also covering module firmware. A 4000-byte .dlm on this device should show "Open" then "Start dwnld", leave `deviceGeneration` at `D_SERIES`, and leave the connection up, since the device is checked again afterwards. A 100-byte file should produce a "Flash file error" dialog, and the generation should stay `D_SERIES`. Each test writes its image with `Image` and deletes it at the end.